Navigations can overlap. After a page push, a second navigation sometimes starts its transaction while the first push is still finishing, and two transactions end up running on screen at once. Navigations should run strictly one at a time. Each should wait until the previous page has finished its navigation, not just until its commit returns, without the waiting ever letting a later navigation run early.

Execute takes `_signal` before it posts the work to the UI thread, and the finally in PerformTransaction releases it again. For a push, though, the same `_signal` is handed to the pushed fragment through `AwaitNavigation`, and the fragment releases it when it resumes. The finally tries to avoid a double release by releasing only when `CurrentCount == 0`. That check fails under a race. Once the fragment releases `_signal`, a waiting navigation can take it in its own Execute, so the count is back at zero. When the push's finally then runs, it sees zero and releases a semaphore that the second navigation now holds. A third navigation can then slip in alongside the second. The guard cannot tell "nobody released yet" apart from "someone else took it again".

I plan to make ownership single. The fragment gets its own `new SemaphoreSlim(0, 1)` to release on resume, so the push still waits for the page to finish navigating. `_signal` is released only by the transaction that took it. I leave the `CurrentCount == 0` check in place. I still need to confirm that `AwaitNavigation` awaits the semaphore it is given. The comments in Execute, the push case and the finally need updating to match. A test should push a page and queue another navigation right away. It should then assert that the second transaction does not start before the first transaction's finally has run, and that `_signal`'s count never exceeds one.